The "by theme" testing mode does nothing today. Its generator declares that it implements the test-generator interface but contains no code, so an instructor who picks testing by theme gets no questions. The wanted outcome is a test with one block for each theme of the official question set, named after that theme. The test gets the same name and the same bonus questions after wrong answers as the other testing modes.

At present the theme generator class is empty, even though it claims to implement the generator contract (GenerateTest, GetTestName, GenerateBonusTicket). I plan to give it the official DB service through its constructor and build the blocks in GenerateTest. I take the question categories in order and make one TestingBlock per category. Each block gets the category's name, its index as BlockNum, and ThemeId set to the category id. Its questions come from GetQuestionsByQuestionCategoryId, passed through the shared Describe helper so numbering matches the ticket mode. A category with no questions would give an empty block, so I filter those out.

One consequence is that BlockNum can have gaps once empty themes are dropped. That probably needs a look wherever block numbers are expected to be contiguous. For bonus questions I delegate to the ticket generator instead of copying its same-theme selection logic, and it has to be injected here. The IoC registration therefore needs checking. GetTestName returns the selected testing type's name. A test should confirm that empty themes are skipped and that each block's question numbering restarts at 1.